Start and end times computed from a file's trigger time come out wrong, or parsing fails, when the app runs under a locale that uses a comma as the decimal separator. The sample interval must be read the same way regardless of the machine's regional settings.

Today `startDatetime` and `endDatetime` are offsets from `triggerDatetime`: `dur_start` or `dur_end` times `double.Parse(freq)`. The bare `double.Parse` uses the current thread culture. On a German or French system, an interval written with a period (say "0.001") is either misread, because the period is taken as a group separator and the value inflates, or it throws `FormatException`. The interval text comes from the file, which is written in a fixed format that does not depend on the reader's locale, so parsing it with the user's culture is simply wrong.

I'll pass `CultureInfo.InvariantCulture` to both `Parse` calls rather than changing the thread culture, which would affect the whole app. Normalising the string by hand would also work but is fragile. Other `Parse` calls in this parser probably have the same issue and need a look. A test should run under a comma-decimal culture such as de-DE, use a fractional interval, and check that the start and end times match what an invariant culture gives.